Sorting store assets by Power puts them in the wrong order. Choosing ascending shows the strongest item first, and choosing descending shows the weakest first. Each direction should give the order it names, so that a user can browse items from weakest to strongest or from strongest to weakest.

In the asset-loading switch in Store, the two Power cases have their guards crossed. The case guarded by OrderByDirectionType.Descending calls OrderBy on asset.Power, and the case guarded by Ascending calls OrderByDescending. The Cost case that follows pairs Ascending with its own guard, so this is probably a copy slip and not a rule that Power should invert. The smallest fix is to swap the two guard conditions and leave the LINQ calls alone. That keeps Power in the same shape as its neighbours. Putting a negated key or a reverse step somewhere else would hide the mistake instead of fixing it.

The UI tests that relied on the inverted order have to change too. The defense category expectation becomes Jacket before Vest, and the store test gains a click on the Power header that should list Knife, Pistol, Shotgun. The test should pin down the Power order in both directions. The Cost cases and the None case stay untouched.